A large number of C# source files carry using directives for namespaces they no longer reference. The notice module file in game.modules.gamemain.notice is one of these. This clutters the headers, hides each file's real dependencies, and produces compiler or IDE warnings. The goal is to remove the unused imports without changing any behavior.

The notice file in game.modules.gamemain.notice imports several namespaces that none of its code appears to use. These include doa, jalvonia.game.common.util, game.modules.common.manager, its conf sub-namespace, game.modules.draw, Assets.Scripts.lib.localData, Assets.Scripts.game.modules.Guide, jalvonia.game.common.ui.layer, game.modules.themesale and game.modules.summonSkillFusion. They are probably left over from earlier features that were moved elsewhere. The same pattern shows up in many other files, often with localData, publicTools, superTween and game.common.ui. It makes sense to sweep the whole codebase in one pass instead of fixing files piecemeal.

The risk is dropping a directive that something still needs. That could be an extension method, an attribute, or a type name resolved only through that namespace. A missing import like that may not stand out on a quick read. The namespaces this file keeps, such as eventBus, shop, tabButton, ui.model and UnityEngine.UI, stay as they are. The check here is a clean compile, with no new unresolved-type or missing-extension errors, and unchanged runtime behavior.